The growth animation code in the tree decorator wraps already-float expressions in redundant `(float)` casts. This noise makes the timing math harder to read and review. The casts should go without changing any animation value or timing.

`GrowthScaleSize` and `ScaleAround` both compute `t` as `(float)Math.Min(1.0f, m_iShowTimer / 300.0f)`. Dividing by the float literal promotes the timer, probably an int, to float. With both arguments float, the float overload of `Math.Min` is chosen and already returns float, so the outer cast does nothing. If the timer were a double, dropping the cast would fail to compile, so the compiler checks this assumption for me. The next line still needs its `(float)`, because `Math.Sin` returns double. I keep that cast and change only the `Math.Min` one. The same cleanup goes with matching redundant casts elsewhere in the project, such as the expansion timers and the `ActiveMenuIndex` arguments.

Behaviour should be identical, including the clamp to 1 once the timer passes 300 ms. A test should pin `GrowthScaleSize` output at a few timer values: 0, partway through, and beyond 300. The values must match what they were before.